When a document name for the web scanning page contains '#', '&' or '%', the generated scanning address breaks. A '#' cuts the address short, an '&' starts a bogus parameter, and a '%' gets misread as an escape. Names with these characters should reach the scan page intact.

The escaping routine that builds the custom name value only handles quotes and backslashes, turning them into backslash escapes. Every other character is appended unchanged. The scanning address, such as scan.aspx?repo=Repo&custom=name:'…', ends up carrying raw '#', '&' and '%'. A browser treats '#' as the start of a fragment and '&' as a parameter separator. A bare '%' can combine with the characters after it into a wrong escape. I'll add three more branches to the same character loop, producing %23, %26 and %25. I'm not reaching for a general URL-encode call, because it would also rewrite the spaces, quotes and braces that the existing assertion expects to pass through as-is, such as 'Scan {1}'.

'%' must itself become %25, or any existing percent sign stays ambiguous. In the test I'll keep the current 'Scan {1}' assertion and add one using "No #7 & 5%". It should expect exactly &custom=name:'No %237 %26 5%25', which pins all three escapes and shows that the spaces are left alone.